When the same search runs twice, the results board's title can end up empty. It should always say something: the search's progress while running, then how it ended. The existing test for a repeated search should also catch a blank title.

The test SecondSearchEmptiesTheResultsBoardFirst clicks "btnResetSettings" twice. Each time it waits until search.Tag is an empty string, and after both runs it checks that board.Thumbnails.GetPaths() holds only `wide`. That catches duplicated results but says nothing about the board's title. The board is emptied when a search starts, and the title is probably reset along with it. If the title isn't refilled as the search runs and finishes, a blank title would pass this test unnoticed.

I'll add a second condition to the existing wait: board.Title.Length > 0 alongside the Tag check. That way the test only moves on once the search has ended and the title holds text, and a title left empty makes WaitFor fail. I'll also extend the summary to say the title is never left empty, and leave a comment noting that the title reports progress and then the end of the search. The thumbnail assertion stays the same.